Each screen test class carries its own private copy of the timer that finds open frmDialogo windows, records their message text and dismisses them. The start tests close each dialog, other classes set DialogResult to OK or click Aceptar, and the copies have already drifted apart. I want the start tests to use the single dialog helper and base setup the other screen tests share, so there is one place to fix. The start tests must behave as before: the same messages are captured and each dialog is dismissed the same way, not confirmed.

In this class, cseCapturarDialogos starts a 100 ms Timer. On each tick it walks Application.OpenForms, and for every visible torrotia.frmDialogo it adds txtMensaje.Text to Mensajes and calls Close(). Closing a modal form that way leaves its DialogResult as Cancel. That detail matters. The other screen test classes keep near-identical private classes, but they answer with DialogResult.OK or btnAceptar.PerformClick(). The new shared cseResponder, reached through the PruebaPantallas base, answers Aceptar unless told otherwise. So a bare swap here would quietly change what the start flow sees.

I make StartTests inherit PruebaPantallas and drop the private class. In both Using blocks I use cseResponder with Respuesta set to DialogResult.Cancel. That keeps the old "close it" result for the login and licence messages, and Mensajes is still what the assertions read. I prefer this to keeping a local variant, because a local copy is exactly the duplication I am removing. I also prefer it to relying on the default, because confirming a login error or licence notice might take a different branch in pdmIniciarSesion or frmLogin than dismissing it. I still need to check that cseResponder handles Cancel by closing or setting DialogResult without clicking Aceptar. The base class probably also does shared preparation such as TestDb setup; the lookup tests stop calling TestDb.Preparar themselves. I should check that the start tests don't now prepare the database twice or lose a step they relied on. The updated class summary should credit the timer to cseResponder.

For tests, the existing ones are the check. IniciarSesion_AbreMdiPrincipalConUsuarioYPropietario must still find mdiPrincipal with the user and owner set. The login test must still see the wrong-password refusal and stop when there is no licence file, with the same captured message texts as before.